Every time the app asks for its data folder, it re-reads the saved-path file from disk. This is wasteful when the lookup happens often. The data folder location should be remembered in memory after the first read and stay current when the user saves a new location.

Today GetRootPath builds the path to the DataPath.sys file under GetRootRootPath on every call. It checks that the file exists, loads its text with MyWork.LoadText, and returns that text if SaveTool.CheckDataFolder accepts it. Otherwise it falls back to GetRootRootPath. It is probably called often, for example by the save and load paths. So each call does a file existence check and a read for a value that only changes through SavePathData.

I'll keep a static data_path field that stays null until the first lookup. On that lookup I read the file if it exists, and store an empty string if it doesn't, so a missing file isn't checked again. I still run CheckDataFolder on every call rather than caching the checked result. That way a folder that disappears later still falls back to the root path. SavePathData has to update the field after its own validity check, or the cache would hand back the old location. A test should check that a saved path is returned right away, that a missing or invalid file yields the root path, and that a deleted folder falls back to the root path.